The behaviour around a selected custom light object has no integration test today. Once a spherical light is placed and selected, the page's selection state has to track it. The edit tool must not be offered while it is already active or when nothing is selected, and it must be offered again after the user switches tools. Writing new data must update the stored definition and reject an object of the wrong kind. A preview must reach only the running renderer and leave the stored data unchanged. Without a test, any of these can regress without notice.

The existing tests in this class cover placing objects and reading them back, for example a sound placed with the tool. They do not cover what happens after a light is placed and selected. Placement goes through CustomObjects.PlaceNewObjectAsync, and the Selected helper waits for a selection event that matches a predicate. Selection changes raise events that carry CustomObjectData and CanActivateEditTool. I want one scenario that walks the whole edit lifecycle of a SphericalLight through the real host.

The sequence matters because CanActivateEditTool depends on the state of the tool. The light is placed and then double-clicked, which probably leaves its edit tool active. At that point, clearing the selection should report no data and no edit tool, and WriteSelectedObjectAsync should throw InvalidOperationException because nothing is selected. Selecting the component instance again by Ruby should report the light but still not offer the edit tool, since the tool has not ended. Only after select_tool(nil), which stands for the user picking another tool, should CanActivateEditTool become true. EnterEditToolAsync should then set it back to false and leave a non-empty active tool, and calling it a second time should throw.

For writing, I use a record copy with a higher LuminousIntensity and wait until the selection event carries exactly that value. Checking the event alone is not enough, so I also read the stored data back with CustomObjectSerializer from the definition named "Eltador.PointLight". I wrap that read in a small Func because I need it again later. Writing a Sound to a selected light must raise ArgumentException. I am not adding a separate test for that case; checking it here covers the kind mismatch while the light is still selected.

The preview part needs a renderer that is running. I click the Start command, take the current world count from PluginLoader.Renderer, and send a preview with an even higher intensity. I expect exactly one more world and unchanged stored data, which shows that a preview reaches the renderer only. Live sync keeps running after the test, so I stop it in a finally block through CurrentRenderingStateProvider's session. That keeps a failed assertion from leaking a running session into later tests. The session is stopped on the plugin thread through PluginHost.Run, and I block on it there.

The test pins down several edge cases. The edit tool must not be offered when the selection is empty. Reselecting while the tool is still active must not offer it either. Entering twice must fail. A preview must leave the stored value alone, so stored() still returns the last written light, not the previewed one. No production code needs to change for this; if a step fails, that points to a gap in behaviour and not in the test.